The code that picks colours for labels and panels goes through a static class whose name is an unreadable jumble of underscores and x's. Calls into the main menu helper and the tabs drop-down button have the same problem. These names say nothing about what the classes do, so UI code is hard to read, search and maintain. The shared colour class, the menu helper and the drop-down button should each have a clear, meaningful name, and every place that uses them should refer to it.

In this filter panel, the section headers built with the label type set their BackgroundColor, and the trailing hint label sets its TextColor, through the class whose name is the unclear `_x_xx___xxx__x_xxx_xx__x`. The same class holds shared colours for other panels and for the key-binding view. Nothing in that name shows it is the central palette. I'm renaming it to GuiColors. The member names stay exactly as they are. A full cleanup would also rename members like `_____xx_____x_xxx_______`, but doing that now would widen the change and make it harder to review, so this pass changes type names only.

Because this is a type rename, every reference has to change with it, or the build fails. That includes the colour uses in this file and in the other views. It also covers the menu helper, which becomes MainMenu and is used for building menus, for the key-capture hook, and for listing menu items in the bindings editor. The button class becomes TabsDropDownButton. I still need to search the project for any remaining uses of the old names, including places that name them in full with a namespace. I should also check whether anything finds these types by reflection or by string, because the rename won't update those.

Behaviour must not change. Each label should keep the same colour value it had before, and menu construction and key capture should act as they do now. A good check is that the solution compiles and that a screenshot or visual comparison of the filter panel shows the same header backgrounds and hint text colour.